Cancelling an update download from the download progress window needs to be covered by a test. When the user presses Cancel while the server hasn't answered yet, the window should close. No message box, whether offering to install or reporting an error, should appear afterward. This guards against a stray prompt after the user has opted out.

The update tests drive the real forms through helpers like OnUi, Click, Wait and MessageBoxOpen, but nothing checks what frmDownloadProgress does when the user cancels mid-download. A reliable way to be mid-download is a local TcpListener on loopback with port 0. It accepts the connection and never responds, so the request stays pending, unlike a real update host. I read the assigned port from LocalEndpoint, show the form and call DownloadUpdate with a URL pointing at that port and a dummy version of "9.9", wait, then click btnCancel.

After a further wait, two things must hold. No frmDownloadProgress remains in Application.OpenForms, and no message box is open. A cancelled download can probably surface as an error or completion callback, and that path must not prompt the user. I stop the listener at the end. Whether the cancel path in the form already behaves this way still needs a look.